The Texas poker UI tests repeat the same long click sequence in more than one place: opening the room page from the game carousel, taking the first free seat, buying in, checking or calling each turn until the showdown, and then leaving through the back and confirm pages to the lobby. The copies have already drifted. One waits a shorter time before pressing buy-in, and one accepts the player's name at any seat. I want a single shared way to play one Texas hand, so that every test drives the table the same way and a UI change only needs fixing once.

The showdown test in the Texas test class does everything inline. It clicks room 201's item, waits for the game root's back button, and finds a seat by scanning upward while seat N is shown as a watching "Guest". It clicks that seat's sit-down button, waits for the take-coin page's buy button, runs the player loop for 1, buys, and waits for "texas1" to appear as the playing nickname at that exact seat. Then it loops for up to 60, clicking check if offered and call otherwise, until the result page's item array shows up. Afterwards it leaves through the back button, the back-to-lobby page and the message box's OK. The private Login helper already covers logging in and getting to the room page through the carousel. The carousel needs one tap to centre the item and, if the room page is not up after a frame, a second tap to open it.

PlayTexasHand in the other test class has its own copy of all of this, including the carousel taps. The copies already differ. That copy waits 0.5 before pressing buy, although its own comment says the page hooks up its buttons in Start, a frame after it shows. It also matches the player's name under any mUIGame4PlayerPokerGame node, not under the seat it chose. Those are exactly the silent differences I want gone.

I'll split the flow into three pieces in the Texas test class and make them internal static so the other class can call them. One opens the room page, and Login keeps calling it after ClientRun.Login. One plays a hand from the room page to the showdown. One backs out to the lobby. I'm not bundling them into one "play a full hand" call. The showdown test has to stop between the showdown and leaving, because it reads the result screen and compares the card-type text with the server's hand record. The other caller needs all three in a row. Three pieces serve both without flags.

The hand-playing piece takes the player's name so the seated-nickname wait uses that name instead of a hard-coded "texas1". It returns the seat, because the showdown test uses it to find its own cards in hand.memList by iChairId. I'll keep the seat-specific nickname match and the wait of 1 before buying, and move the explanatory comment about Start next to that wait. That makes the other caller a little stricter and a little slower, which is the right direction for a flaky UI step. The seat scan still assumes the seats before the first free one all hold "Guest" watchers and that a free seat exists. That was true of both copies and I'm not changing it.

PlayTexasHand then shrinks to the three calls, followed by its existing wait for the lobby's history button and its server lookup. The showdown test keeps its balance check after backing out: 100000 minus round.Bet plus round.Win, read from the chips text within 15. The other test classes replacing their hand-typed login steps with ClientRun.Login is the same kind of cleanup. It doesn't touch this file.

No new test is needed. The proof is that the showdown test still passes, reading the seat's card type and the settled balance, and that the tests built on PlayTexasHand still reach the lobby's history button and find the round on the server. If the stricter nickname wait or the longer pause before buying broke anything, those tests would show it.